The teacher-management page, along with the other admin pages under manage/Basic (group, menu and department screens), still goes through the old generic `DataAccess` helper for every query, update and alert. The project is standardising on a single SQL Server–specific helper class, and pages that still use the old name keep the project split across two data layers. Every page should use the standard helper. Listing, editing, deleting and adding teachers, the dropdowns and the pop-up messages must behave exactly as they do today.

Right now this page, in the `kindeditor` namespace, reaches the database only through static calls on `DataAccess`. The group and subject dropdowns are filled with `GetDataTable`, which also feeds `GridView1` in `BindTeacher` from whatever `SearchStr` holds. The row-update handler either updates `Teacher` (`SUR_GROUP` and `tname`) or deletes the row by `ID`, both through `ExecuteCmd`. The two helpers that return `DataSet`s for `USER_GROUP` and `course` use `GetDataSet`. The add-teacher path calls `RunSqlReturn` to count existing rows by `GH` and by `tname`, parses the result with `int.Parse`, and then executes the insert. All user feedback goes through `Message(this, ...)`.

What I need here is a consistent data layer, not a change in behaviour. The shared helper the project is standardising on is `SqlServerHelper`, and the sibling pages in `DsmsWebProject.manage.Basic` are being moved over the same way. If this page alone keeps calling `DataAccess`, it stays tied to the old class. Then the old class can't be retired or changed without checking this page separately. So every call site on the page moves together.

I'm keeping this to a one-for-one swap of the class name, with the same method names and arguments. I won't add an instance field or wrap the calls in a page-level data object, even though the repeated static calls invite it. The other pages handled alongside this one keep the static call style, and a structural refactor here would make this page the odd one out. It would also mix a rename with behaviour risk. The SQL strings, the quote doubling on names and numbers, the `"-请选择-"` subject check and the try/catch/finally layout all stay as they are.

Because it is a plain swap, the assumption I have to check is that `SqlServerHelper` exposes the same static surface with compatible signatures. That means `GetDataTable(string)` returning something a `DataTable` and a `DataSource` accept, `GetDataSet(string)` returning a `DataSet`, `ExecuteCmd(string)`, `RunSqlReturn(string)` returning a string that `int.Parse` can handle for a `count(*)`, and `Message` taking the current page plus a string. I still need to confirm how `RunSqlReturn` behaves when the query returns nothing, and whether `Message` registers its script the same way. The count checks and the alerts on this page depend on both. The namespace `SqlServerHelper` lives in must also be imported here, or the file won't build.

Beyond this file, the other admin pages need the same treatment, and some are part of the same effort: the college/department/title page, the permission-group page and the group-menu page. After that I'll search the whole solution for any remaining `DataAccess.` references, including code-behind files I haven't opened yet. Only then can the old class be considered unused. Whether to delete `DataAccess` itself is a separate decision and comes after that search.

For verification, the build is the first check, since any signature mismatch shows up there. After that, a manual pass on this page should confirm a few things. Both dropdowns still populate with `GROUPNAME`/`id` and `ITEMNAME`/`itemcode`. The grid still lists teachers. Editing a row updates the group and name, and clearing the name deletes the row and shows the delete alert. Adding a teacher with a duplicate `GH` or name still raises the same duplicate messages as before.